When HTML containing a table is pasted into a message box that is not an emoticon rich text box, the paste should not go through the table-as-picture path. That path is meant only for the emoticon-capable box, and ordinary text boxes should paste normally.

In the paste handler I read the HTML clipboard through GetHTMLClipboard using the form handle. Whenever that text contains "<table" (case-insensitive), I create a hidden WebBrowser to render the table and capture it as a picture. The check looks only at the clipboard content and never at TargetTextBox. Inserting a rendered image only makes sense for Dorverix.Windows.Forms.EmoticonRichTextBox, so other targets probably end up in code that assumes image support.

The smallest fix is to add a type check, TargetTextBox is EmoticonRichTextBox, to the existing condition. That way the WebBrowser is never created for other boxes, and they fall through to whatever the else path does for the paste; I still need to check that path. I prefer this over checking the type later, inside the rendering block, because it avoids building a browser control that would never be used. A test should paste table HTML into both kinds of box: only the emoticon box should get the picture, and a plain box should paste without error.